The solution does not build. The compiled reporting queries that total material tonnes each promise a nullable decimal result, but the queries behind them produce a plain decimal, so the compiler rejects the assignments. The affected totals are tonnes required on an order, ordered today, completed today, and the per-order-line variants. Other files in the same build fail as well. I want these queries to compile again under their current declared signatures and to return the same totals as before. Callers are written against the nullable result, and the tonnes reports depend on these figures.

Each of these static fields is declared as a Func taking the data context and two keys and returning decimal?. Each is initialised with CompiledQuery.Compile over a lambda. The lambdas end in a Sum whose selector already coalesces to zero, as in QtyReqd ?? 0, Qty ?? 0 and (Netweight ?? 0) / 1000. Because the selector returns a non-nullable decimal, the Sum overload chosen returns decimal, and that makes the whole lambda body decimal.

That is the cause of the failure. Compile is generic, and its result type argument is inferred only from the lambda body, never from the field it is being assigned to. So it infers decimal and returns a Func ending in decimal. A delegate returning decimal does not convert to one returning decimal?, because delegate variance does not cover value types. Every one of GetMaterialJobTonnesSum, GetMaterialTonnesOrderedToday, GetMaterialTonnesCompleteToday, GetMaterialTonnesOrderedTodayWithItemId and GetMaterialJobTonnesSumWithItemId fails in the same way.

The smallest fix is to cast the lambda body to decimal?, so the outer Sum expression is wrapped as (decimal?). Inference then picks decimal? as the result type, the compiled delegate matches the declared field, and no caller has to change. I am choosing this over two other options. The first is to redeclare the fields as returning decimal. That would ripple into every caller, which probably uses ?? or .HasValue on the result, and it would change the public shape of these reporting functions. The second is to move the cast inside the selector, as Sum(x => (decimal?)(x.Qty ?? 0)). That is the usual way to get a null back for an empty set, but it changes which Sum overload runs. I do not want to mix a behaviour change into a build fix. Casting the outer result keeps the selector and the SQL aggregate as they are.

The edge case I care about is an empty match: an order with no live items for the product, or nothing weighed today. The cast leaves the aggregate itself unchanged. So whatever LINQ to SQL does today when SUM comes back NULL for a non-nullable decimal, and whether the outer conversion lets it arrive as null, still needs a look rather than an assumption. The ?? 0 inside each selector only covers null columns on rows that do match. It does not cover having no rows at all. Non-empty results should be exactly the same values as before, since the where clauses, the SelectMany filters, the today comparisons and the division by 1000 stay untouched.

The build also fails elsewhere. In the materials operations code that switches a job's date, MaterialJob.Date is nullable, which matches its use with ?? in these queries. Calling ToShortDateString on it directly does not compile, so those two calls go through .Value, both where preValue is captured and in the log message. That path loads the job and only then reads the date, but a job with a null Date would now throw there. That is worth keeping in mind. There is also a new force-logout message class in the messaging project, plus other files not covered here.

A test should check that each compiled field can be called with its declared types and returns decimal?. It should also check that, for seeded orders with known item quantities and today's jobs and transactions, the totals match the hand-computed sums. That includes filtering out deleted and rebate-hidden rows and dividing net weight by 1000. A separate case with no matching rows should record what comes back, whether null or an exception, so the empty-set behaviour is pinned down explicitly rather than left implicit.